Changing the start month or year always resets the start day to 1, even when the new month has the chosen day (picking the 15th and then switching month loses it). The day should be kept, and fall back to 1 only when the new month lacks it.

After refilling comboBoxStartDay with the day strings for the new month, the code checks whether Items contains startDay and resets Text to "1" when it does not. Items holds strings from c.ToString(), but startDay is compared as an int, so the boxed int never equals any item. The check therefore always fails and the day is always reset to "1". buttonToday_Click only works because it sets the real day after this call.

I will keep the string items and compare against startDay.ToString(). Storing ints in Items instead would probably affect other code that reads Text or the items as strings, so that needs a look and is the larger change. Text is set either way: to the old day if the new month has it, otherwise to "1". I am not clamping to the month's last day. This still runs while suppressEvents is true, and buttonToday_Click still sets its day afterwards. A test should check that the 15th survives a month change, that the 31st becomes "1" in a 30-day month, and that 29 February becomes "1" when the year changes to a non-leap year.